Task progress has three faults. The "perfect clear" task (wanmeitongguan) for a city is marked finished when the city is *not* perfectly cleared, and stays open once every star is earned. Task changes made after prerequisite tasks are checked are not always kept in the saved player tasks. An experience reward is left out of the goods list in the reply. Players should get each task and reward exactly as earned.

In the wanmeitongguan case, the code walks player_map. For any row whose city_id matches the condition, if star_1, star_2 or star_3 is below 3, it sets num to 1, sets the state to TASK_FINISH and saves. The test is inverted. I will track a flag instead. It becomes true only when all three stars on a matching row are at least 3, and the loop breaks on the first matching row that falls short. The task is finished only after the loop, when the flag is still true. A city with no player_map rows leaves the flag false, so an unplayed city never counts as perfect. A test should clear city 1 with three stars in one column only, which the test code calls the normal level, and expect the task to stay open. It should then fill every star and expect the task to be finished.

In the other method, when isSaveTask is set, CheckTaskBefore runs but nothing then calls save on player_task. Any state it changes can be lost, so I add the save right after it. In the experience reward branch, goodBack is built with GOODS_EXP and prop[1] but never appended to goods, so the client is not told about the experience. I add it to the list before the level-up check.